Pages whose background or photo path lies in a LOWRES folder go wrong whenever the editor maps them back to the full-size file. This happens when registering a user background, when applying changed templates, and when exporting and re-importing a card. Opening those images also fails on machines whose path separator is not a backslash, because the stored paths use Windows separators. A card with a LOWRES background should export and import with the same pages. The organizer should accept a background given as a Windows path. Both should work on any platform.

Every place in this class that strips the LOWRES folder from a path calls Remove on the string. It passes the position from LastIndexOf of "LOWRES" & "\" and, as the count, the expression "LOWRES" & "\".Length. In VB member access binds tighter than &, so that count is "LOWRES" joined to the length of the one-character string "\". The result is the string "LOWRES1", not the number of characters in the folder name plus separator. Converting that to the Integer that Remove wants cannot succeed. So every branch guarded by Contains("LOWRES" & "\") fails instead of turning "C:\Alb\LOWRES\a.jpg" into "C:\Alb\a.jpg". The same expression appears in the crop path helper, in each template-change branch, and in both AddUserBackground calls for single and double-width templates.

The fix for that part is only precedence. I wrap the concatenation in parentheses so that Length applies to the whole "LOWRES\" string. I keep the existing form rather than switching to a literal or a constant, so each call outside the two AddUserBackground ones reads the same as its Contains guard and the change stays mechanical across all the copies. The Contains check still runs first, so LastIndexOf is only reached when the folder is present. I'm assuming that helper returns the start of the last occurrence, as the comment about removing only the last occurrence says. That is worth a quick look.

The second problem is about opening files. Here picCropNet is rebuilt with a literal "\LOWRES\" between the directory and the file name, and then handed to New Bitmap. On a platform where the separator is "/", the backslashes are ordinary file-name characters, so the file is not found. I could rewrite the path building with Path.Combine, or normalise paths when they are stored. But the page set, the template file names and the LOWRES checks all compare against backslash forms. Changing the stored form would ripple through all of that and into saved albums. So I convert only at the point where a file is opened: the Bitmap gets picCropNet with "\" replaced by IO.Path.DirectorySeparatorChar. SetTemplate still receives the unchanged Windows-style path. On Windows the replacement changes nothing.

The same boundary exists elsewhere and needs the same treatment. The organizer loads the background bitmap straight from backgroundPath to size slot 0 on every page. PageControl builds its cached paint image from paintPath. Both get the same replacement at the Bitmap constructor. Other places that open image files from stored paths probably need a look too, but I'll limit this pass to the ones these flows reach. One edge case is a real backslash inside a file name on a non-Windows system. That would be rewritten, but album paths are produced in Windows form throughout, so I accept it.

Tests should pin down both behaviours end to end, using temporary directories with Windows-style strings built on top. For a card, save an album whose page 1 background points into photos\LOWRES\blue.jpg with a crop, then load it, export it and import it again. The test should check that two pages come back and that page 1's background is named blue.jpg and exists on disk. It should also check that page 2 has no background. For the organizer, pass a background given as dir & "\back.jpg". The run should complete, and with the background counted the image total goes from five to six while the page count stays at four.

Together these cover the corrected LOWRES removal, since the exported background must resolve to a real full-size file, and the separator handling, since the bitmap opens must succeed off Windows.